The money tree icon hides itself once all of the day's shakes are used. After that, it never comes back when the server renews the count, for example on a new day. A player has to reopen or rebuild the reward panel to see the icon again. It should reappear on its own as soon as the count is renewed, showing the available times.

Today MoneyTreeIcon subscribes to MainPlayer.OnEvent_ActiveEnterCount and registers OnBasePropertyChanged for BaseDefine.MoneyTreeAwardAvailableCount in OnEnable. It drops both in OnDisable. OnEnable also calls OnTreeCountChanged to catch changes made while the icon was disabled. That works when the reward panel is simply closed and reopened. It breaks when the icon deactivates its own GameObject because the shakes ran out. OnDisable then removes the very handlers that would have noticed the renewed count. Nothing ever calls SetActive(true) again, so the icon stays hidden for good.

I'm moving the subscription and registration into Awake, with the matching removal in OnDestroy. The handlers then live as long as the component exists, whether or not it is visible. I keep the OnTreeCountChanged call in OnEnable, since re-reading the counts when shown is still cheap and harmless. I should check that OnEventActiveEnterCount and OnBasePropertyChanged are fine to run while the object is inactive, and that MainPlayer.Instance already exists when Awake runs. A test should open the reward icon panel and feed the money tree (activity 28) an enter count of 3 so the icon hides. It should then feed 0, as a new day would, and assert the icon shows again with "Times: 3".